Comments in HybridSolver carry leftover markers: a "★" star, "【版本七】" / "版本七:" version-seven tags, and "优化:" (optimization) prefixes. They record how the code got to its present shape rather than what it does, so they make the layer-placement and rollback logic noisier to read. The sibling solver base class also numbers its steps with "Step 1/Step 2" prefixes. The comments should be plain descriptions of intent with these markers gone. The wording that explains the behaviour stays, and behaviour itself must not change at all.

Several comments in HybridSolver start with markers. In the cursor-skip branch a comment is tagged 【版本七】. In the layer setup, `itemsPlacedThisLayer` and `totalConsecutiveFailures` carry "★" and "★ 版本七:". The success branch that increments PlacementNo, the reset of `totalConsecutiveFailures`, and the else branch that increments it are all tagged the same way. The rollback path that calls `FindBestVersion`, `OptimizationRecorder.LogHybridRollback` and `ReleasePartsAfterVersion` has "★ 优化:" and "★" markers. So does the spot where retained parts get the "Guillotine(保留)" / "MaxRects(保留)" algorithm label. The markers name an internal iteration that means nothing to a reader now, and the stars add emphasis that tells nothing.

I keep each comment's descriptive text and delete only the marker. The sentences themselves are accurate and useful. One says already-placed skipped parts do not reset the counter. One says PlacementNo only increments on real success. One says the IsPlaced flags of all versions are released so the best version re-places them. Rewriting or translating them would risk losing meaning for no gain. Deleting the comments entirely would also be wrong, because the failure-counter semantics are subtle. `maxConsecutiveFailures` is 20, and the counter is only reset on a real placement, not when a placed part is skipped. That is exactly what these comments explain.

The same cleanup belongs in SolverBase, where the greedy layer-fill routine numbers its comments "Step 1:" and "Step 2:". I drop the step prefixes and keep "Sort entire layer list by thickness descending" and "Greedy fill loop". I leave the English explanatory comments already in HybridSolver untouched, such as the PlacementNo note about numbers running from 1 with no gaps. The string literals stay unchanged too. "Guillotine(保留)", "MaxRects(保留)", "选中" and "回滚" are runtime values, not comments, and changing them would alter logged or recorded output. I should probably grep the rest of the project for other "★" or "版本七" comments so the style ends up consistent, but that needs a look rather than an assumption.

No code path changes, so there is no new behaviour for a test to pin down. What matters is that the build still succeeds and the existing solver tests give the same placements, PlacementNo sequences and rollback records as before. A quick check that no string literal was touched by accident covers the only real risk of a comment-only edit.